The mannequin conversations decide the ending too early. The good or bad ending should be recorded only when the final line of a mannequin's dialogue is reached, that is, when no lines are left and the current line is one of the "Yes01" or "No01" closers. At present most of those closers flip the result whenever they come up, even with dialogue still to come. Separately, the Sickness mannequin should keep its head still instead of turning toward the target, but the exemption checks the wrong name and does not apply as intended.

In the `MannequinInteract` update, after `textTyper.HandlePrintNextClicked()`, two conditions set `wasGoodEnding`. Each one is written as a dialogue-count test joined with `&&` to the first name comparison, followed by a long chain of `||` comparisons. Because `&&` binds tighter than `||`, the count check only guards "TA-Yes01" in the first condition and "TA-No01" in the second. Every other key, from "LG-Yes01" to "Su-Yes01" and the matching "No01" keys, sets the flag whenever it is the current name, whatever `GetDialogueCount()` returns. The comment above the assignment even describes this looser behaviour, which is not what the endings need.

The fix is to make the count test apply to the whole set of names. I will wrap the name alternatives in their own parentheses and put `GetDialogueCount() == 0 &&` outside them. Pulling the names into a set or lookup would be tidier, but for now I will keep the existing shape so the change stays small and easy to check against the original key lists. The `else if` condition gets the same regrouping. If neither condition holds, `wasGoodEnding` keeps its previous value, so a later line with lines still left can no longer overwrite a decision. I will also update the comment to say that both the empty count and a matching name are required.

The head-tracking block checks `name != "Sickness"`. On a MonoBehaviour, `name` is the GameObject's name, not the mannequin's identity. It should probably compare `manName`, the class's own field for which mannequin this is, so the Sickness exemption does not depend on what the scene object happens to be called. I still need to confirm that `manName` holds exactly "Sickness" for that mannequin.

A test should drive a mannequin through a "Yes01" or "No01" line for a key other than TA while lines remain, and check that `wasGoodEnding` does not change. It should then reach that line with a count of zero and check that the flag is set. A second check should confirm that the Sickness mannequin's head does not rotate toward the target.